The test that checks the status bars only shows that the bars display values once someone hands them data points. It never checks that the real status frame in the application binds its filter-life and fan-speed bars to the connected unit's readings when it opens. A wiring mistake in that frame would go unnoticed. The test should cover the status frame as users actually see it.

Right now StatusBarsShowTheUnitAndFollowIt builds a RemainingLifeControl and a FanSpeedControl on its own. It then calls SetDataPoints on each with values taken from DeviceMgr.Current: the system status, settings and configuration. So the test repeats the binding itself and only checks the controls' display logic. Whether StatusFrameControl does that binding on load is never tested. To cover that, I put a StatusFrameControl into a Form and show the form, which should fire the frame's load logic. Then I find the bars through the Controls<T>(form) helper, which I expect already exists in this test class and still need to confirm. The Device local is no longer used, so it goes. I also need the Status namespace import.

The frame probably holds more than one RemainingLifeControl, likely a battery bar next to the filter bar. So I choose the one where BatteryIndicator is false and require exactly one with Single. I expect a single FanSpeedControl. The existing checks on "Remaining: 75 %", "Current step: 2" and MarkValue 2 stay as they are, and the rest of the test still checks that the bars follow the unit.